ProtectImage should stop hiding caller mistakes. Callers can leave out whether a loading indicator is wanted, and extra Sub calls are silently ignored. Every caller should state its loading choice, unbalanced use should no longer be masked, and the loading image should stay still rather than spin.

Today Add defaults showLoading to false, so a call site can skip the decision entirely. Add also builds the Loading object with an Image and a RotateAnimation spinning at -360. Sub returns early when main is null or count is already zero, which hides a Sub without a matching Add. I'll make showLoading a required argument. That means every caller that relied on the default needs updating, and I still need to go through those call sites. I'll also drop the RotateAnimation so the indicator is a plain Image.

Removing the guard in Sub has uneven effects. If main is null, Sub now throws. If count is zero, it quietly drops to -1, and a later Add would then leave the overlay counted at zero. A test should cover a balanced Add/Sub pair hiding the loading object, and should pin down both unbalanced cases so their behaviour is deliberate.